In the appointment form-letter printing form, the rule that "no staff or contact selected means appointments of every staff member and contact" is handled in three places. The constructor, the Load handler and the Clear Filters button each reset the staff and company boxes on their own, and the constructor's reset has no effect. I want one place to own that starting and cleared state, so the Load behaviour and the button cannot drift apart.

The constructor binds `cboStaff` and `cboCompanyName` to their sources and sets both `SelectedIndex` values to -1. The comment in the Load handler explains why that is pointless: showing the form binds the boxes again, and each one selects its first row. So the Load handler calls `Utility.ClearSelection(cboStaff, cboCompanyName)`, and `cmdClear_Click` makes exactly the same call. The reset happens in three spots, but only two of them matter. The explanation of what an empty selection means sits beside the line that does nothing.

I'll drop the dead reset from the constructor. Then I'll merge the Load and Clear handlers into one method, `ClearFilters`, that handles both `Me.Load` and `cmdClear.Click`. Its doc comment will state the empty-selection meaning and why the method also runs on Load. I could have kept two handlers that both call a shared helper, but VB's multi-event `Handles` clause says directly that the two events share one behaviour, and it removes a wrapper. The constructor's other defaults stay as they are: the dates (today and seven days on), the standard print option and the data sources. A test should open the form and confirm that both boxes have no selection after Load. It should then select a staff member and a contact, press Clear Filters, and confirm both are empty again. I should also check that nothing else in the form or the designer still refers to `cmdClear_Click`.